The settings code casts values to types they probably already have, for example when copying the quality setting and when reading the drop-frames count. These extra casts are noise and hide the real types. The code should read plainly, with exactly the same behaviour.

Right now the quality value is copied into mySettings through a (uint) cast around the conditional that falls back to 2 when the saved quality is zero. The drop-frames count is read through an (int) cast before being clamped. Both fields probably already have the target type, so the casts add nothing. The same cleanup belongs in the other files: the extra (IntPtr) on the MapViewOfFile results in the shared-memory constructors, the (UInt64) on item.filesize, and the (UInt32) casts on codecType in the codec mask tests.

I am only dropping the casts and not changing any field types, because the aim is readability with no change in behaviour. The one thing to check is that each expression still has the right type without its cast. In the quality conditional, the literal 2 converts to the type of set.quality, so the result type should stay the same. The drop-frames clamping logic stays as it is. A test should confirm the build still compiles, that a zero quality still becomes 2, and that a non-zero quality is copied unchanged.